When a new program, function or function block is created, the type code written to its POU row does not follow the numbering the project data uses for POU types. The code comes from the editor's own POU-kind enum. So when the row is read back, or the project is saved and reopened, the POU can come back as the wrong kind. For example, a program might be read as something else. Each newly created POU should be stored with the correct type code, so that reading it back gives the kind it was created as.

Each creation path calls SetInitialValues on a fresh POUsRow and then sets RefPOUtype by casting an AcfPouKind value to int. There are four such paths: the IEC 61499 program wrapper, the plain program, the function and the function block. AcfPouKind is the editor-side kind enum, and its numeric values are not the type codes the POU row stores. The code that turns RefPOUtype back into a kind goes through the Iec61131PouTypes dictionary. Its codes now follow the Isa5PouType numbering: 1 is PROGRAM, 2 is FUNCTION, 3 is FUNCTION_BLOCK, 4 is CONVERSION and 5 is OPERATOR. A cast from AcfPouKind has nothing tying it to those codes. The comment at the program site says the int must match the enum value for Program, which is exactly the assumption that fails here.

I will write RefPOUtype from Isa5PouType at all four sites. That type describes what the row stores, so the wrapper and the kind lookup read a code with a known meaning. One alternative would be to keep the AcfPouKind cast and invert the dictionary, but that cannot work. Codes 3 and 4 both map to FunctionBlock, so the inverse is not unique. Renumbering AcfPouKind to match would probably affect other users of that enum, so I am not doing that. I will also rewrite the program-site comment so it no longer claims the value must equal the AcfPouKind value.

The dictionary's keys and comments have to agree with the Isa5PouType numbering, and that re-keying goes alongside this change. Other code that reads or writes RefPOUtype probably still needs a look for the same cast. A test should create each of the four kinds, read RefPOUtype back through Iec61131PouTypes, and check that the same AcfPouKind comes out. It should also pin down that code 4 still gives FunctionBlock and code 5 gives ServiceInterface.